In both the static initializer and the `Statistics(string targetUrl, string productId, StatisticsInitData initData)` constructor, the local holding the unescaped assembly location is named `unescapeDataString`. That name describes the call that produced the value, not what the value is. It makes the directory-resolution code harder to read. A name that says the variable holds the assembly's file path is wanted, with behaviour left exactly the same.

Both the static setup and the constructor resolve the unmanaged code directory the same way. They take `Assembly.GetExecutingAssembly().CodeBase`, wrap it in a `Uri`, unescape its `AbsolutePath` with `Uri.UnescapeDataString`, pass the result to `Path.GetDirectoryName`, and hand that directory to `UnmanagedMethods.SetDllDirectory`. The problem is only the intermediate local's name. `unescapeDataString` echoes the method name and hides that the value is the full path of the assembly file. A reader has to work out that `GetDirectoryName` is stripping the file name off it. Renaming it `assemblyFilePath` in both places makes that step obvious.

The duplicated logic suggests pulling it into a shared helper. That would change structure, not just readability, so I'm keeping this to a rename. The expressions and call order stay as they are, and the existing comments about escaping remain accurate. Both locals are scoped to their own method bodies, so nothing else refers to them and no other changes are needed. There is no behaviour for a new test to pin down. A check that the DLL directory resolves correctly from a path containing escaped characters such as %20 should still pass unchanged.